Some context-menu entries for adding a scan list, adding an RX group and editing the zone list are not covered when the menu decides which items to enable. They should be enabled or disabled by the same rules as their existing counterparts, so the menu stays consistent and users cannot trigger actions that are not allowed.

In MainForm2 the menu-enabling handler runs an if/else chain that compares each item's key against StringLookup.fix(...) values and sets item.Enabled from a predicate. Examples are CanAddScan(item.Text), CanAddRxGroup(item.Text) and CanEditZoneList(item.Text). The other entries for the same three actions use different keys, so none of these branches matches them and their enabled state is never tied to the rules. I could give each key its own branch, but that would copy the predicate call three times. Adding the second key with an OR to each existing branch keeps one rule per action, so both entries always agree.

Each predicate takes item.Text, so I still need to check that the other entries' text is something CanAddScan, CanAddRxGroup and CanEditZoneList handle the same way. The new keys must also not be caught by an earlier branch in the chain. The menu items that carry those keys probably live elsewhere and need wiring up too. A test should put the codeplug at a state where adding a scan list or RX group is not allowed, then check that both entries for each action are disabled, and that both are enabled when it is allowed.